The MIDI keyboard entity in the key mapping model lacks the shared entity declarations that other generated entities have. It needs a public interface exposing its channel, pitch and velocity as observable properties, and the internal-entity contract, so it can be used wherever other entities are.

Right now the sealed partial `MidiKeyboard` only maps its public accessors, such as `Channel => Channel_`, onto backing fields. It does not declare in a uniform place that it implements `IMidiKeyboard` and `Pro.Entity.Properties.IInternalEntity`. The same declaration block is going into many other entities in this round, for example `AudioProperties`, `TextList` and the action types. So I add a matching partial for `MidiKeyboard`. It holds the values factory, the scheduler, the `LoroMap`, the `Channel_`, `Pitch_` and `Velocity_` int properties, a `CompositeDisposable` for linked disposables, and `WhenChangeHappens`. Next to it goes `IMidiKeyboard : IEntity` with the three `IObservableProperty<int>` members.

I keep this as a separate partial rather than editing the existing class, so the split matches the other entities. I should check that no other partial already declares these fields. Duplicates would break the build, so the old declarations probably have to go elsewhere. One detail: here `_linkedDisposables` is initialized with `new()`, while most of the sibling blocks leave it uninitialized. I need to confirm the constructor does not assign it too. A test should check that `MidiKeyboard` is assignable to `IMidiKeyboard` and `IInternalEntity`, and that Channel, Pitch and Velocity return their backing properties.